The student fee page keeps its fee records in a field named `AttMonthList`, a leftover from the attendance page. The name misleads anyone who reads or maintains the fee code. The field should carry a name that says it holds fee details. Page behaviour must not change.

In `StudentFee`, the private `List<feesDetails>` called `AttMonthList` is filled from `Getfeedetails()` and bound to `feelist`. Its first entry's `MonthlyFee` and `TransportFee` fill `mthfee` and `tfee`, and there is an else branch for when the list is empty. Nothing in this file involves attendance months, so the name looks copied from the attendance view. The same name probably turns up on several other pages for results, tests, messages and e-content, so I want to fix it on each page.

I'm renaming it to `FeeList`, which describes what it holds. The field is private, so the only references are the ones in this class. The XAML binds to the `feelist` control, not to the field, so a pure rename is enough and there is no behaviour to test. A build, plus opening the fee screen with and without data, should confirm the labels and list still fill as before.